The Garmetra TypeKind enum members are being renamed to upper case: CONDITIONAL, OPTIONAL, LIST, BOOL, STRUCT, ENUM. HMI data code still uses the old Pascal-case names such as TypeKind.Conditional and TypeKind.Optional, so it no longer builds. Update these references so the project compiles again without changing behaviour.

In this file, one branch builds a fresh Garmetra value from DataType and checks data.TypeKind against TypeKind.Conditional and then TypeKind.Optional. For either kind it creates an item value of the inner ItemType, lets parent.Converter fill it through ConvertToGarmetra, and assigns it into the wrapper only when the result is not null. The only problem is the member names, which now need to be TypeKind.CONDITIONAL and TypeKind.OPTIONAL. The comparisons, the unwrapping and the null check stay exactly as they are.

I could add aliases on the enum instead, but the other HMI files are already moving to the upper-case names, so keeping one spelling everywhere is cleaner. The same rename applies to converters, property wrappers and nillable checks elsewhere, including LIST, BOOL, STRUCT and ENUM. Any switch statements on TypeKind probably still need a look. A build plus a conversion test should confirm that conditional and optional wrappers still take the converted item and keep their default when the conversion gives null.